On Mono, right-clicking the item-template property grid in the list collection editor opens Mono's own grid menu instead of the dialog's item-template context menu. The dialog's menu should appear there, so its commands stay reachable. A test should guard this without stalling in a modal menu loop.

Under Mono, PropertyGrid carries a ContextMenu of its own. That menu wins over the ctmItemTemplate the dialog wires to pgItemTemplate, so a right-click on the grid's rows shows Mono's grid menu. The fix is to clear pgItemTemplate.ContextMenu in the form's setup, next to where the Alt+Up and Alt+Down shortcuts are assigned. Suppressing the menu later, at popup time, seems more fragile than simply not letting the grid own one. I still need to check that clearing it has no visible effect under .NET, where the grid probably has no such menu anyway.

The existing editor test can pin this down in two ways. It asserts that ContextMenu is Nothing. It also delivers WM_CONTEXTMENU (&H7B) to the grid's inner view, the private property_grid_view field, through Mono's XplatUI.SendMessage via a small shared helper. The screen point goes in lParam. The test then asserts ctmItemTemplate is Visible and closes it. If Mono's menu came up instead, its modal loop would hang the test, which is why the assertion on ContextMenu comes first.